The code wraps values in conversions they do not need: scale factors built by converting doubles to decimal, integers rounded through strings, booleans and bytes passed through Convert. This clutters the code and hides the real types. I want these removed without changing any result.

The dicCasasDecimais table maps a count of decimal places, 0 to 3, to a scaling factor. Each factor is built by calling Convert.ToDecimal on an int or a double literal such as 0.1. This works because the conversion from double rounds to about 15 significant digits, so 0.1 arrives as 0.1. But it is an indirect way to write a constant, and it invites the worry that binary floating point is involved. Writing 1m, 0.1m, 0.01m and 0.001m states the exact value and drops the runtime call. I am keeping the dictionary and its keys as they are, so counts above 3 still have no entry.

The same cleanup runs through other files. DoValuesRow08 now takes the day, month, hour, minute, second and weekday directly instead of going through ToString and Convert.ToDecimal. Byte reads lose their Convert.ToInt16 wrappers. Checked and SelectedIndex are used as they are. A test should check that raw 1234 with 2 places still gives 12.34, with each factor the same as before.